When a tax declaration is exported, the CT14 header flags `donViUyQuyen` and `daiLyThue` are turned into booleans. If a flag already holds the text "false" (in any casing, or with spaces around it), the export writes "true". The unit is then wrongly marked as authorised or as using a tax agent. Values that already say false should stay false.

Today, for each of the two nodes under HSoKhaiThue/CTieuTKhaiChinh/Header/CT14, the code sets InnerText to "false" only when HTKKFormater.isNullString reports it empty or when it is exactly "0". Anything else falls through to "true", and that includes a literal "false". A declaration that was saved with a boolean value, or that has already been through this routine once, gets its negative flag flipped to positive. The comment even lists "True" as a truthy example but never accounts for "false".

The narrowest fix is to add "false" to the falsy set. I compare the trimmed text case-insensitively so that "False", "FALSE" and padded values are covered too. I leave the existing `== "0"` check as it is rather than trimming it as well, to keep the behaviour change small. A missing node is still skipped. Both nodes need the same condition, and the comment should list "false". Tests should check that "false", "False", " false " and empty all export as "false", and that "1" and "True" still give "true".